Two database helpers misbehave. When a target table already exists, copying a table's structure still tries to add a primary key to it, which fails or adds an unwanted constraint. Clearing region data never deletes anything, because the delete matches the region-code prefix literally instead of as a pattern. Both should act only as intended: skip existing tables entirely, and remove all rows whose code starts with the region prefix.

The structure-copy SQL uses "if not exists(...)" to guard a "select * into ... WHERE 1=2" and then runs an "alter table ... add constraint pk_... primary key" statement. In T-SQL an IF without BEGIN/END covers only the next statement, so the guard protects only the SELECT INTO and the ALTER TABLE always runs. On an existing table that means another primary-key attempt, which errors when a key already exists. The obvious fix is to wrap both statements in begin ... end so they run together or not at all. I prefer that to sending two separate commands with a check in C#, because it keeps the single ExecuteNonQuery call and its behaviour otherwise the same. The Guid-based constraint name stays as it is.

In the region delete, the filter is "dwdm='{2}%'". With "=", the % is a literal character, so almost certainly no row matches and the transaction commits having removed nothing. Changing it to "like" gives the intended prefix match. EscapeSqlValue handles quotes, but probably not LIKE wildcards, so a dqdm containing % or _ would widen the match; that still needs a look. Tests should check that running the copy twice succeeds, and that the delete removes rows with the prefix and leaves others in place.